The PNR viewer plugin no longer builds against the updated travel data library. The connection's GDS is now an enumerated value rather than a "1G"-style text code, and the "no ticketing arrangement" value of the ticket issuance type is now named Unknown instead of None. The viewer must go on behaving as it does today. The ticketing section and button appear only when a ticketing arrangement exists. The received-field and passenger-information buttons appear only on a 1G (Elsavan) connection. Other plugins are being updated to the same library in the same pass.

In several places the viewer decides what to show by comparing against library values. It shows btnTicketingArrangement and sets Viewer.ShowTicket when BookingFileProperty.TicketIssue.IssuanceType is not TicketIssuance.None. The same check is one term in the long condition that looks for any booking content. Separately, in both the button setup and the Viewer flag setup, it turns on the received-field and passenger-information items only when Connection.ConnectionType.Gds equals "1G", compared without regard to case.

Both checks now rest on names the library no longer provides. ConnectionType.Gds has become a Gds enum, so calling string Equals with OrdinalIgnoreCase on it no longer fits. The issuance "nothing set" member is now TicketIssuance.Unknown. Probably nothing here needs redesigning; the references just need to follow the new names. The task already ties "1G" to Elsavan, so the enum comparison becomes Gds == Gds.Elsavan. I'm comparing against the enum member directly instead of mapping it back to a text code and keeping the string compare. That would add a conversion step for no gain, and the sibling ClientFile plugin makes the same move by comparing against Gds.Apollo. The case-insensitivity concern goes away with enums, so I'll adjust the comment above the 1G block to describe the Elsavan connection instead of case-insensitive matching.

Edge cases. I need to confirm that Unknown really means the same thing None did, "no ticketing arrangement", and is not a separate state. I should also check that the enum has no other member that used to reach a "1G" string. The body inside the Elsavan check, including the BookingFileHaveBeenChanged branch, stays as it is. Every occurrence has to change together: three IssuanceType checks and two GDS checks in this file. If one is missed, the build probably fails anyway, but a stray None could in theory still compile if the library kept it as an alias with a different meaning. That is worth a search. The other plugins, ClientFile and the form-of-payment formatting, change in step for their own renamed members.

A test should pin down four things. The ticketing button and ShowTicket stay hidden when the issuance type is Unknown and appear for any other type. The "has content" condition counts a non-Unknown issuance. The received-field and passenger-information items appear for a Gds.Elsavan connection, including an empty booking, and stay hidden for other hosts such as Apollo.